In the My Templates view, choosing an analysis in the analysis tree does nothing: the output keeps showing the previous analysis's presentation, and document commands keep acting on it. Picking an analysis in the tree should make it the selected analysis so the view and commands follow it.

Today the view's constructor only wires the overview tree, setting Model.ShowBinder when it has keyboard focus. Nothing listens to AnalysisTree, so Model.Output.SelectedAnalysisId is never updated from the tree. The presentation and the commands that read the selected analysis stay on whatever was selected before. The Analytics activity view has the same gap, and I am fixing both the same way.

I'll handle AnalysisTree.SelectedItemChanged in code-behind, next to the existing handler. A TreeView's SelectedItem can't be two-way bound, so an event is the simplest option here. I only act when Model is non-null and e.NewValue is an AnalysisViewModel with a non-null AnalysisId. A cleared selection or a non-analysis node then leaves the current selection alone rather than nulling it. That needs a using for ZallaRen.WpfClient.ViewModels. A test should check that selecting an analysis node updates SelectedAnalysisId, and that selecting a node without an id leaves it unchanged.